When the main window of the GoPal favourites client closes, it often asks whether to save changes even though the user changed nothing. Under Mono, closing can also be blocked because validation fails on the empty coordinate fields that are not selected. Closing should only ask to save when data really differs, and should never be blocked by those unused fields.

Today `try2Save` decides whether there is anything to save by checking `tabelle.GetChanges() != null` for each table of the active tab. The data binding writes the control values back into the row even when they are unchanged, so a row ends up `Modified` with identical values. That makes `GetChanges` non-null, and the user gets the save question for nothing. I want to count a row as changed if it is `Added` or `Deleted`, or if it is `Modified` and at least one column's Original value differs from its Current value. A small static helper `geaendert` does the column comparison. I use `object.Equals` so that DBNull and boxed numbers compare by value. I only read the Original version for `Modified` rows, because that version does not exist on `Added` rows.

The second problem is in `OnFormClosing`. Mono validates every field on close, including the empty coordinate fields of the format the user did not choose, and that sets `e.Cancel`. So I reset `e.Cancel = false` before the save logic runs. The existing code after that can still cancel if the user picks Cancel. A test should open the main window, select a favourite without editing it, and close the window. It should check that no question appears and that closing is not cancelled. A real edit should still trigger the question.